The Polygon animation test scene has no automated coverage for two of its interactive modes. The first is the "Open Presets" toggle, which should show the camera presets panel over the scene's camera with the current preset's values on the sliders and hide the panel on a second tap. The second is lobby mode, which should list only heroes that have a lobby model and respawn the current hero as that model, with its own clips playing and starting from idle. Both are easy to break quietly, so they need tests that fail when either behaviour regresses.

The scene tests already load bundles, step the engine, and reach into private fields through UiViews.Field, so I can drive the Polygon scene the same way. Nothing in the scene's own code needs to change for this. I want two tests, one for each mode. Each one loads "Polygon" through SceneManager and steps a frame so that PolygonScreen and its widgets exist before I look for them.

For the presets test I need the toggle that the camera mode widget owns, so I go from screen to _cameraModeWidget to _modeToggle. I fire OnPointerClick with a left-button PointerEventData rather than setting isOn. That way the real click path runs, including whatever the widget hooks onto pointer events. The test calls UiViews.LoadBundles before loading the scene, so the presets view can probably be loaded from a bundle. After the click, GUICameraPresetView should be active in the hierarchy. Its distance slider should read the preset's value, which I expect to be 20. That number depends on the scene's camera preset, so if the data changes, this assertion is where the test will fail. A second click must deactivate the same view object. I check activeInHierarchy rather than destruction because the view is probably kept around and toggled.

Lobby mode needs a hero picked first. The SelectPrefabWidget lists heroes as toggles, so I switch on the one named "Avenger", including inactive children, and press _buttonOk through UiViews.Click. Then I step a frame so the spawn finishes. After that I click _sceneModeToggle on the screen and step again. The lobby dropdown sits behind a MobaUI.DropdownAdapter, and I check two things about it: it is visible, and its options are exactly { "Avenger" }. An exact match pins down that heroes without a lobby model are filtered out.

Next I check the spawned model. Spawner.CurrentModelController should now be the lobby model, and its animation controller should report "idle". The animations dropdown should list that model's own clips, "idle" and "taunt". That distinguishes the lobby model from the battle model, whose clip list would differ.

Finally, "its time going on" means the clip's clock must advance. The ClippedAnimationsWidget's _timeText gives a readable value. After 25 steps of Frame the text should be "00.50", which assumes Frame is 0.02 seconds and the clip is longer than half a second, so no wrap happens. I assert the formatted string rather than a float, so the test also pins the display format.